The tax-tracking code is harder to read than it should be. In the postfix that books craft-result losses, the result count after every modifier sits in a variable called `lost`, even though the comment beside it says it is the number of units produced. The recipe is held in a cryptic `le`. `Expected` copies the 0..2 slot clamp inline instead of reusing the existing helper, and it names the parameter tables with a longer qualified form than the rest of the file. I want names and references that say what they hold, with exactly the same behaviour.

`Expected(effectID, slot)` builds the text a tax slot should produce, so it can be compared with what the tracker actually sees. It clamps the slot itself with a nested conditional, `slot < 0 ? 0 : slot > 2 ? 2 : slot`, and a comment says this is the same clamp as `Clamp3`. It then indexes about twenty `Tax.TaxEffectParameters` arrays with the result. Further down, the result-loss postfix already calls `Clamp3(SlotOf("LongerCraft"))` and writes `TaxEffectParameters.LONGER_CRAFT_REQUIRE_TIME_MULTIPLIERS` without the `Tax.` prefix. So the file has two spellings of one clamp and two spellings of one type.

The postfix is where the naming does real harm. `lost = le.Result.Count` is described by its own comment as the count after every modifier, the units that were produced. Every later use depends on that meaning: `residue = BaseResultCount(le) - lost`, the LongerCraft loss `lost * (m - 1f)`, and the LockRandomPatron loss `lost * (1f / s - 1f)`. When a reader sees `lost * (m - 1)` next to a comment about extra output lost, it looks like losses are being multiplied by losses. That invites a wrong "fix". `le` tells the reader nothing about holding the ongoing `Recipe`.

The plan is to rename `le` to `recipe` and `lost` to `produced` throughout the postfix, including the null guard, the `BaseResultCount`, `AddResultLoss`, `IsSlowedNow` and `Carry` calls, and the comment that introduces the variable. In `Expected` I will call `Clamp3(slot)` and drop the comment that only existed to explain the copy. I considered keeping the inline clamp and fixing only the comment, but two copies of the bounds can drift apart. The postfix already trusts `Clamp3` to index these same tables, so `Expected` should use it too.

For the `Tax.` prefix, the unqualified `TaxEffectParameters` already compiles in this file, so the short name resolves here. Before I strip the prefix I still need to confirm that both spellings name the same type and not two same-named classes in different namespaces. If they differed, `Expected` would quietly start reading another table. I also need to confirm that `Clamp3` really clamps to 0..2 for every input, negatives included, as the old comment claims. If it treats negative slots differently, replacing the inline code would change which entry an out-of-range slot reads.

Edge cases: a slot below 0 or above 2 must still land on index 0 or 2. The early returns must still fire for a null recipe or a null result. When `produced` is 0, both slow-down branches must still be skipped. When `residue` is 0 or less, nothing is booked. None of these conditions change; only the names inside them do. Since the change is confined to this file's locals and a private static method, I expect no callers elsewhere to need edits.

A test should pin the `Expected` strings for a few effects, such as CutLocalTag, LongerCraft and SlowConveyor, at slots -1, 0, 2 and 3, checking that the out-of-range slots match the clamped neighbours. For the postfix, a recipe with a base count of 5 and a current count of 3 should book 2 to the active result-cut tax. With LongerCraft active and the craft slowed, a result of 4 at m = 1.5 should book 2 units. Carried fractions in `SlowCarry` and `LockCarry` should accumulate the same way as before.